In the hero list of the deck edit screen, the hero items never finish their slide-in chain: each one tweens into place, but the next does not follow and the page arrows never come up. The arrows also do nothing when tapped, so heroes past the eighth cannot be reached. The entries should slide in one after another, and the arrows should page through the list.

Right now the wiring for each hero item only makes sure a TweenPosition component exists and sets up its flag sprite and number label. Nothing listens for the tween ending, so heroList never hears that one slide is done. It probably needs that signal through EndOneAnimation to start the next item and, after the last one, to show the arrows. The left and right arrow buttons have no click handlers either, so LeftSetData and RightSetData never run and paging is dead.

I'll add an EventDelegate to each slide's onFinished that points at heroList's EndOneAnimation. I only add it when onFinished is empty, and I only wire the arrows through Tap when buttonRightArrow's onClick is empty, so running the wiring again does not stack duplicate handlers. I'm also moving both arrows under heroList's transform. I assume their current parent hides or misplaces them, but that still needs a look. A test should check that one handler is attached per item, that a tap on each arrow calls the matching page method, and that wiring twice adds nothing.